The reader variable in the block that loads rows (Indice, CodeEtab, CodeRisque, TauxRisque) is still named after OLE DB. The code now works through the generic DbDataReader, so the name misleads anyone reading or searching for OLE DB usage. Rename it to match the provider-neutral type, with no change in behaviour.

The block runs aCommandRequete through ExecuteReader into a DbDataReader. It checks HasRows, and for each row calls Add with Indice read as a byte, CodeEtab and CodeRisque as strings, and TauxRisque as a float converted with ToString, passing false at the end. Everything is already typed against the abstract System.Data.Common classes, but the local is still called aOleDataReader. That name suggests an OLE DB dependency that this code does not have. I'm renaming it to aDbDataReader, matching the type, and leaving each call and its order unchanged. The existing comment about a null CodeRisque making GetString throw stays true and stays as is. I'm not fixing that here.

The same cleanup fits elsewhere in the project. I'm dropping the OleDb prefix from the HST_DADSU update command and calling it aUpdateHST_DADSU. I'm renaming aInsertDbCommand to aUpdateDbCommand where it actually runs UPDATEs. I'm also removing redundant ToString calls on values that are already strings or are concatenated into strings. Since nothing changes at runtime, no new test is needed. Existing loads should return the same rows.